The tutorial battle installer still binds the safezone manager, even though the tutorial has no safezone. This registers a shrinking-zone system the tutorial doesn't use. The tutorial battle should set itself up without the safezone manager.

The tutorial installer, in the NORLAVEX.Tutorial.Battle.Installer namespace, binds the pickup manager, ShootPointerController and the tutorial view manager. Right now it also calls BindInterfacesAndSelfTo on SafezoneManager as a single instance. Because that binding also exposes the manager's interfaces, any lifecycle interfaces it implements, such as initializable or tickable, probably make it run during the tutorial, and that logic does not belong in a scripted lesson. Once the binding is gone, the NORLAVEX.Battle.Safezone using directive has no use and should go too.

I could instead bind a null or stub instance, the way IMinimapController is bound to null for now. That only helps if something in the tutorial context still resolves SafezoneManager or one of its interfaces. No other code file changes, so I am assuming nothing injects it here, but I still need to check. A test should confirm the tutorial container validates and the battle starts with no missing-binding errors.